The coordinate conversion code carries a lot of dead weight. The transverse Mercator forward and inverse routines declare and compute values that nothing ever reads: extra powers of the tangent and of the ellipsoid term, an unused sine, and several variables that are declared but never assigned. Small helpers store a result in a temporary only to return it on the next line. This clutter makes the series formulas harder to check and probably produces compiler warnings. The code should read cleanly, with every conversion result exactly as it is today.

The forward transverse Mercator routine declares a long list of locals. It computes tangent powers up to t7 and powers of nu2 up to nu9, even though the ellipsoid comment says the higher powers feed the correction terms. Of these, t7 and nu6 through nu9 are computed but never read, and C and M are declared but never used. The inverse routine is worse. It declares c2 through c7, t5 through t7 and Northing without using them, computes nu6 through nu9 for nothing, and takes Math.Sin(fphi) into a local s that is never referenced. SPHTMD builds the meridional distance into tmd just to return it, and SPHSN does the same with sn.

Nothing is wrong with the numbers. The problem is that a reader checking the series against the reference formulas has to work out which of two dozen locals actually matter. I want the declarations to list exactly what the arithmetic consumes. In the forward routine that keeps c through c7, t2 through t6, nu2 through nu5, and the A powers. In the inverse routine it keeps c, fphi, tn, t2 through t4, nn, tmd, sr, Easting and nu2 through nu5. The trimmed declarations will not compile if anything further down still reads a removed name, so the build itself checks that each one was really unused.

I could leave the declarations and only delete the unused assignments, or suppress the warnings instead. Either way the misleading variable lists stay in place, so removing both the computation and the declaration is the honest fix. For SPHTMD and SPHSN I return the expression directly. The try/catch around each body stays as it is, so error behaviour does not change. The sin² temporary in SPHSN still helps readability and stays.

The same kind of cleanup applies elsewhere. The Swiss projection code calls Math.Asin(S) and throws the result away. The settings loader assigns a fresh NameValueCollection to m_settings and overwrites it on the next line with defaults. Both Round overloads and the koordinate implicit conversion to double[] and its catch fallback use a temporary before returning. None of these changes what the code computes. Math.Asin has no side effect, and the discarded collection was never used. I do need to make sure the removed Asin call was not meant to feed the northing. The comment says the northing uses R·atanh(S), not the arcsine, so dropping it is consistent.

Because every edit is meant to leave behaviour unchanged, tests should pin down the current outputs. That means forward and inverse transverse Mercator conversions at a few known points, including a point on the central meridian where the small-dlam snapping applies. It should also cover a forward-then-inverse round trip, a Swiss conversion against the stated false origin, and both Round overloads at .5 boundaries. The koordinate fallback should still come back with datum 0, Proj.keine and NaN values.